Importing a .reg file fails or skips entries when a key has a default value. Such an entry is written as @="..." rather than with a quoted name. These entries need to be read as a value with an empty name, so that exported registry files round-trip without errors or lost data.

Today the value parser finds the separator by looking for the quote-equals sequence. If that is missing, it splits once on the first '='. It then strips the first and last character of the left side as the surrounding quotes and throws ArgumentNullException when the resulting name is empty. A line beginning @= has no closing quote before '='. It splits at the first '=' and leaves "@" as the name part, which is too short to strip, so Substring throws ArgumentOutOfRangeException. In the file reader the branch for value lines only accepts lines starting with a quote, so @ lines probably never reach the parser at all. That check has to widen to lines starting with @ as well.

I'll detect a leading "@=" explicitly and treat it as a separator at index 0. The existing substring logic then yields "@" on the left and the data after the "=". For that case I'll set the name to empty and skip the empty-name check. The check must stay in force for quoted entries, so "=... is still rejected. I won't loosen the general check, because an empty quoted name is still malformed. Tests should cover @="text", @=dword:..., and default data containing '=' or "=". They should also confirm that a quoted empty name still throws.